Pole data exported from Civil 3D drawings has two mapping errors. For both load centers and light poles, latitude and longitude come out swapped, so every pole lands in the wrong place when the coordinates are used elsewhere. For light poles, the LuminWatts property-set value is read into and written from the arm-length field instead of the luminaire wattage field. That mixes two unrelated attributes and loses or corrupts the wattage on a round trip. Latitude should be the north-south value, longitude the east-west value, and LuminWatts should map to luminaire wattage in both directions.

Right now, when I read a load center or a light pole, I take easting and northing, build a Point3d, and pass it through `geoData.TransformToLonLatAlt`. Then I assign `transformPoint3d.X` to `latitude` and `.Y` to `longitude`. The comment right above that code says the transform returns longitude in X and latitude in Y, so the assignment contradicts its own explanation. The comment also claims the fields are filled "in that order", which covers up the swap. The light-pole path has the same two lines without the comment. Separately, in the property-set read, `LuminWatts` is stored into `lightPoleData.armLength`. In the write-back section, `LuminWatts` is set from `lightPoleDataObject.armLength`. So the wattage never reaches its own field, and whatever the arm-length property filled in gets overwritten or pushed back out as wattage.

The fix is to assign Y to latitude and X to longitude in both places, and to cut the comment down to a plain statement of what the transform returns. I could instead change `point3D` to be built as (northing, easting) so that X would happen to be latitude. That would feed the geo transform the wrong input, though, so I'm swapping the assignments rather than the input. For wattage, both the read and the write should use `luminaireWattage`. The data class probably already has that field, since the sibling fields `luminaireTilt` and `luminaireVoltage` exist, but I need to confirm it does and that its type is string, because the read casts with `(string)`. I also need to check how arm length itself is read further up. If it comes from its own property, it will now stop being clobbered, which is the behavior I want.

Other files probably need a look too. Any consumer that compensated for the swap, such as an export, a map view, or a UI that displays these fields, would now swap them back. Any UI binding or serializer that showed wattage through `armLength` also needs to move to the wattage field. Previously saved data may already hold swapped coordinates, but because coordinates are recomputed from easting and northing on each read, reloading the drawing should correct them.

For tests, I'd pin the geo mapping with a known point: a given easting and northing should yield latitude near the expected north value, with longitude carrying the expected sign for the hemisphere. I'd also check that the load-center and light-pole paths agree with each other. For the property set, a round trip should preserve distinct LuminWatts and arm-length values without cross-contamination.